A device document can describe modules that plug into its slots, but the library gives no way to fold a module's codes, objects and errors into the device itself. Callers that simulate or show a configured device need a single view of everything the device offers. Each module's code numbers and object indexes should shift by the offset of the slot it occupies.

Today an LXDDevice keeps its own CodeList, ObjectList and ErrorList, and a module (LXDDeviceModuleBase) keeps separate lists of the same kinds. Nothing brings them together, so every caller has to walk the module itself and work out slot offsets. I want a static helper that takes the document, the module and a slot index. It reads the Offset of that slot from device.SlotList, and uses 0 when there is no slot list or the index is out of range, rather than throwing. For each of the module's three lists that exists, it finds the device's list with the same element name, or creates one of the same type under the device. It copies every child into that list with the new CloneTo, which preserves each copy's concrete type. It copies instead of moving so the module document stays intact and can be merged into more than one slot.

Only copies that are LXDCode get Number shifted and only LXDObject copies get Index shifted. Templates and errors keep their values. Since the copies join the device's own lists, GetCode and GetObject can find the shifted entries. A test should merge a module into a slot with a nonzero offset and check that GetCode(number + offset) finds the code. It should also check that an invalid slot index leaves numbers unchanged, and that a device without an ErrorList gains one.